Vouchers have three problems in the voucher entry form. When the voucher type is the general one (Type 0) and the first detail row is a Credit, the cash/bank line is saved with the wrong transaction direction. Loading a Type 13 voucher tries to set a cash/bank account that this type does not have. Opening a voucher report several times leaves report windows undisposed. Saving and loading should be correct for these types, and report windows should not leak resources.

When the cash/bank line is built, TransType is set to false only when Type is 2. Otherwise it takes the other branch. For Type 0 the direction should instead follow the first detail row. If grdDetail.Rows[0].Cells["gcCreditDebit"] reads "Credit", the balancing cash/bank entry has to be false, just as for Type 2. The amount already uses that same cell through CalculateAmount, so I check the cell in the same way and add the Type 0 case to the existing condition. I leave the else branch as it is.

On load, cmbCashBankAccount is set from ds.Tables[2].Rows[0]["ACCOUNTID"] for every type except 3. Type 13 probably has no cash/bank row either, like Type 3, so reading Rows[0] would fail or pick a wrong value. I exclude 13 from that assignment. It is worth checking what the stored procedure returns in Tables[2] for type 13.

The three report handlers each show objeasyVoucher with ShowDialog and then reset ShowOnlyReport. A modal form shown with ShowDialog is not disposed when it closes, so I call Dispose after the reset. I should confirm objeasyVoucher is a new local instance each time and not a field that gets reused.

Tests should cover two cases:
- A Type 0 voucher whose first row is Credit saves TransType false.
- A Type 13 voucher loads without touching the combo.